Registry settings are read through bare numeric indices such as GGetRegistryKey(15) for the area code and GGetRegistryKey(1) for the install directory. Nobody can tell which setting a call reads, and a wrong number goes unnoticed. Each call should name the setting it reads.

In this file, both the property that builds the "점등 …~소등 …" label and TodaySunTm call air.GetDailyLampTimer with COMMONMODULE.Convert_ToInt16 of GGetRegistryKey(15). The 15 gives no hint of what it means. Other call sites across the solution use 9 for the SQL DB key and 1 for the install directory. Some of them, such as the RepeatNum assignments, also pass 15, and it is not clear those really want the area value. Since RegistryClass already has an Ilancemode enum, I'll cast its members, AREA for 15, SQLDB for 9 and InstallDir for 1, instead of adding new constants or a typed overload. A cast keeps the int signature, so neither GGetRegistryKey nor Real_GGetRegistryKey changes.

Before switching, I have to confirm that each enum member's underlying value matches the literal it replaces. If they differ, this turns from a rename into a behaviour change. The timer parsing and the missing-comma risk in TodaySunTm stay as they are. Every remaining call site in the other files gets the same edit, and a test should pin that Ilancemode.AREA still equals 15, SQLDB 9 and InstallDir 1.